The effects tab, and several other home and settings views, no longer compile. They lean on imports that the file no longer receives, and they call the shared label helper with a named argument for the text colour that does not match the helper's parameter. Call sites across the app even disagree on that name. The wanted outcome is that these views build again, each declaring the WPF names it needs, with one consistent way of passing a label's ink. The on-screen result stays as it is: same alignments, sizes and colours for the effect tiles, hint line and chips.

Right now the effects tab refers to WPF types such as UserControl, StackPanel, Colors, TextWrapping, AutomationProperties-style helpers and the bare enum values Top, Right, Center and Bottom, but the file has no using directives of its own beyond the namespace. Those names probably came from shared imports that have since gone away. That leaves the file unable to resolve them. The same break shows up in the tab bar, the two-way toggle and the update button, so I'll handle them the same way.

My plan is to give the file its own imports: System.Windows, System.Windows.Controls, System.Windows.Media, System.Windows.Automation and System.ComponentModel. I'll also add static imports of VerticalAlignment, Orientation and Visibility, so terse code like VerticalAlignment = Top, Orientation = Horizontal and the visibility values keeps reading as before. I won't statically import HorizontalAlignment too. Both enums define Center, so the bare Center in the weather icon would become ambiguous. I'll keep the vertical enum static, because Top and Bottom are used more, and spell out HorizontalAlignment.Right and HorizontalAlignment.Center at each horizontal site. That covers the turn-off button, the icon and the rainbow chip. I could qualify everything, but that would add noise for no gain. Vertical Center still resolves through the static import.

The second problem is the label helper's colour argument. This file passes brush:, the screensaver tab passes kind:, and the update button passes brush: as well. I'll standardise on ink: everywhere. For the hint line I'll also pass the size 12 explicitly. The page's other secondary lines state their sizes, and this keeps the hint's size from depending on whatever default the helper has. I still need to confirm that 12 matches how it renders today, so nothing shifts visually. Ui.Plain in the tab bar likewise gets an explicit 13, and I should check that this is its current effective size.

For verification, the main check is that the project builds with no ambiguous-reference errors. Beyond that, a quick visual comparison should confirm that the turn-off button still sits top-right, icons stay centred both ways, the chip sits bottom-right, and the hint and captions keep their secondary colour and sizes.